In PanelPopupInviteFriends, the wrap-content callback that maps any index onto the friends list keeps the list size in a local variable named `indicator`. The name says nothing about its role and makes the wrapping arithmetic hard to follow. The variable should have a name that says what it holds, with no change in behaviour.

The callback reads m_listFriends.Count into a local called `indicator`. It returns early when that value is 0. It then wraps realIndex into range. For negative indices it takes the modulo of the negated index and subtracts it from the size, then applies the modulo again. Otherwise it takes a plain modulo. The value is only ever the friend count, so `indicator` is misleading, and the existing comment about five friends has to be mapped back onto it by hand. Renaming it to `count` makes the zero guard and the modulo steps read exactly as the comment describes.

This is a pure rename of a local. Every use inside the method has to change together, and nothing outside the method sees the name. The zero guard, the two wrapping branches and the lookup of UIObjectFriendData keep their current logic. I am not pulling the wrapping into a helper or rewriting it as ((i % n) + n) % n, because that would go beyond a readability fix. A test should still confirm that realIndex -1 with five friends maps to index 4, that a positive index wraps with a plain modulo, and that an empty list returns before any division by zero.